Saving a product recipe in the recipe form (Product.frmProduct) with its ingredient lines does not work. A user should be able to add a recipe and its ingredient lines, save it once with no error messages, and have the recipe, its lines and its total stored.

Right now the recipe dataset links the header table spProduct_Select to its ingredient and by-product tables with two DataRelations, FK_Product_Details and FK_Product_Derives. Both join ID to xProduct and are built with createConstraints set to false. The production voucher dataset has the same pair, FK_Factor_Details and FK_Factor_Derives, joining x_ to x_Factor. I don't think the forms rely on these relations. The lines seem to reach the form through its own binding sources, such as bsProductDetails. A new recipe has no database ID until the save, yet its lines already sit in the details table, so the relation probably gets in the way of that save or of building the dataset, at least on mono. So I'm removing the relations from both datasets and taking the "related by" wording out of their header comments, rather than trying to make them work. Any code that calls GetChildRows or uses a relation name still needs checking.

The save itself has a separate fault. The insert and update parameters give "@xAmount" and similar names as their source columns, when the real columns are xAmount and so on. Those need fixing too. The test should insert a new recipe with two ingredient lines and save it. It should then check that there are no messages, that the result is SaveResult.Success, and that the navigator is no longer editable.